When the data import wizard overwrites existing labels, it replaces more equipment than it should. An imported ID that holds an underscore or percent sign, such as "HB19-1_", also matches "HB19-1A" and "HB19-1B". Overwriting that one label then wipes their PPE and equipment records too. Overwrite, and the lookup for an existing label, should touch only the equipment whose ID is exactly the imported one. Sites name equipment in series, so this quietly destroys data that users never chose to replace.

The import code finds an equipment record by its ID through a query expression. It builds that expression with cQueryBuilder.GetOperator("like") on equipment.equipmentid against a string node. It does this in two places. The first adds the equipment_id column and a where clause, probably the "does this label already exist" lookup. The second calls AddDelete("equipment") with the same condition, which is the delete that overwrite performs. LIKE treats "_" as any single character and "%" as any run of characters. An ID with either character therefore matches its neighbours. "HB19-1_" matches "HB19-1A" and "HB19-1B", and the delete removes all three.

One fix is to keep LIKE and escape the wildcards in the value. That needs an ESCAPE clause, which the query builder may not support, and it still compares without regard to case, unlike an exact match. The intent was never pattern matching, so the right operator is "equals". I switch both places to GetOperator("equals") and leave the rest of each expression as it is. The lookup and the delete have to agree. If I fixed only the delete, the existence check would still report a clash for IDs that merely match the pattern. I should also look for other "like" conditions on equipmentid in the import path, and check whether anything relied on LIKE ignoring case. Imports with differently cased IDs will now count as new labels rather than duplicates, which I think is the correct behaviour.

The test should drive the real wizard from the toolbar. It seeds equipment rows HB19-1A, HB19-1B and HB19-1_, then imports a CSV with a single row, HB19-1_. I'll factor the wizard-driving steps into a helper that takes a callback for the Review page. The helper writes a temporary CSV, answers the file dialog, and picks the CSV data type. It waits for lbColumns to fill, maps txtEquipmentid to "[Equipment]", and moves on. It deletes the file in a finally block, and it sets m_Answer to Yes so any confirmation goes through. On the Review page the test sets the hard hat field in pPPE, because every imported row needs one. It waits for dgvImported to fill, selects the row, presses btnOverwrite_Click, clicks btnFinish, and waits for the wizard to close.

The assertion pins down the whole outcome in one query. It lists every HB19- equipment row with its PPE name, or "-" when it has none. The expected result is that HB19-1A and HB19-1B still exist with no PPE, and only HB19-1_ carries hard_hat. Under the old LIKE condition the two neighbours would be deleted or altered, so this test fails before the fix and passes after it.